The point-of-sale form in AccountsProj.PointOfSale still carries `using` directives for namespaces it no longer uses: receipts, payments, constants and models. These clutter the file and hide its real dependencies, which makes cleanup and reorganizing namespaces harder. I want only the imports it actually needs to remain.

The header of this point-of-sale file imports Data.VO.Constants, Data.VO.Models, Data.VO.Accounts.Receipts, Data.VO.Accounts.Payments, FDM.Accounts.payment and FDM.Accounts.Receipt. The form's remaining code probably doesn't reference any type from those namespaces. It relies on store, cashup, commons and grid types, which stay imported. These unused imports look like leftovers, and they make the file appear coupled to the receipt and payment layers. Other files in the solution are getting the same treatment, so I'm doing a consistent sweep rather than a one-off.

I'll remove only the directives I'm confident are unused. I'll keep Data.VO.Accounts, FDM.Accounts.Cashup and the rest untouched, and I won't reorder anything. The risk is a type that resolves only through one of these namespaces, such as an extension method or a name used in designer code. Building the project is the real test: it must compile with no new errors or ambiguities. No runtime behaviour should change.